The battery estimate in the configurator comes out too low when the pause timer is not an exact multiple of the listen value. For example, with 300 and 120 seconds it uses a ratio of 2 instead of 2.5. The shown battery figures should reflect the true ratio.

Both timers are converted to int with Convert.ToInt32 into p and l. Then Convert.ToDouble(p / l) converts the result of an integer division, so the fraction is already gone before anything becomes a double. batteryR4B is that truncated ratio divided by 3.7f, then reduced by 2%, and batteryR4BLR is 70% of that. Both therefore inherit the truncation. I want the fractional part back without changing how p and l are obtained. I'll keep the whole part from p / l and add Convert.ToDouble(p % l) / l, which is a double divided by an int. That keeps the existing shape of the code, and I'll update the comment to describe the new arithmetic.

When l is 0, the integer p / l still throws DivideByZeroException before the added term is evaluated, so the catch still logs it and no value appears. That behaviour stays the same. If only positive timers are involved, whole part plus remainder over l equals the exact quotient. With negative p, C# truncates toward zero and the remainder takes the sign of p, so the sum should still match the true quotient. A test should pin p = 300 and l = 120 to a ratio of 2.5. It should check that batteryR4B equals 2.5 / 3.7 × 0.98 and that batteryR4BLR is 0.7 of that. It should also cover an exact multiple, which stays unchanged, and l = 0, which still goes to the catch.